The PaiPai right pane only knows a subject's photo groups and caches their covers. Nothing lets the user open a group and see its pictures in the pane. Group covers, and the pictures of a chosen group, should both appear there in a form the view can bind to and that updates as downloads arrive.

Today FManagerDatas holds s_PaiPaiPhotoGroupList, a plain List of PhotoGroupData. PaiPaiBusinessController fills it and downloads the covers into the cache folder. There is no collection of displayable items for the right pane. A List would not tell a WPF view when items are added, so I am adding a static ObservableCollection of TheirRightShowPhoto, s_PaiPaiPhotoList. A cover is an entry with PhotoID 0 and a GroupID. TheirRightShowPhoto's FilePath becomes a property because the view binds the picture to it, and binding needs a property rather than a field.

The controller has to clear this list when a subject's groups arrive and when a group is opened. It should track the shown group so that late cover or photo downloads can be checked against it. Because the collection is bound, it should probably only be touched on the dispatcher thread, which I still need to verify in the download callbacks. A test should check that cover entries carry PhotoID 0 and that opening a group clears the list of covers.